DatachannelResult carries a free-text Description and a custom ToString, and SocketClosedByRemotePartyException exposes a CloseStatus property. These extras were added for diagnostics, but the description text is already logged when a datachannel ends. Callers should only depend on the structured end reason, so the result type and the exception should carry nothing beyond what is actually used.

Today End(reason, description) stores both values in the DatachannelResult and also logs them through Logger.LogInformation, with RemoteName, reason and description. The Dispose path creates a result with Cancelled and "disposed". Once logged, the description has no reader that needs it on the result object. ToString formats "EndedReason: Description", which tempts callers to parse text instead of switching on EndedReason. I will reduce the constructor to take only the reason and drop Description and the override. End keeps its description parameter, because the log line still uses it, so no information is lost from the logs. I could keep an optional parameter and just stop passing it, but a dead field invites future misuse.

In the same spirit, SocketClosedByRemotePartyException keeps the close status and description in its message but no longer stores CloseStatus. Callers that read CloseStatus, Description, or rely on the formatted ToString still need a look. Tests should pin down that EndedReason is still Cancelled after disposal. They should also check that the first End wins, since TrySetResult returns false on a second call.